The scene description lists where enemy objects live, but the paths for the four enemy prefabs are wrong. They are treated as children of the scene's "Enemys" object, when they actually sit inside each enemy's own asset bundle. The scene's "Enemys/Enemy" object, which carries EnemyManager, is also missing from the list. Both locations need to be described correctly so the enemies resolve.

Today the Enemy(no) helper builds each entry from "Enemys/Enemy" plus the four-digit number. It expects an EnemyManager and a TweenPosition there, a UISprite at ":Sprite", and so on. According to the comment on the helper, EnemyManager.LoadAsync loads these prefabs from a bundle. So they don't sit in the scene hierarchy under "Enemys", and the lookups point at the wrong place. The scene does have an "Enemys/Enemy" object that holds an EnemyManager, and the static scene table never lists it.

I'll change the path root in Enemy() to the bundle form, "EnemyNNNNAtlas/EnemyNNNN", using the same zero-padded number for both parts. The ":Sprite" suffix and the other child entries then follow automatically. I'll also add the "Enemys/Enemy" entry with EnemyManager to the scene table, next to the other scene objects. I'll reword the comment so it says "in its bundle".

The naming pattern with "Atlas" inside the bundle path is an assumption. It probably needs checking against how the bundles are actually named. A test should confirm that each of enemies 1 to 4 resolves under the new path, and that the scene's Enemy object is found with its EnemyManager.